On Russia, suppose the player enters Baba Yaga's arena and then dies there with no checkpoint, so the stage restarts. When the Horseman's intro ends in the first scene, her fight starts too, and the boss music can replace the Horseman's. Only the boss in the scene being played should start its fight when an intro end arrives.

In ProcessMessage, a CutsceneStop or BossIntroEnd message starts the fight through OnIntroEnd. It does this when the fight hasn't started, the actor isn't dead, ShouldProcessBossIntroEnd holds, and either the sender is the actor itself, the actor isn't an IBoss, or its HUD is visible. Nothing in that check looks at the actor's scene. After a restart, Baba Yaga's scene is probably still loaded with her state left over, so she can take the Horseman's intro end and start her own fight and music. It seems likely she would pass the HUD-visible check because of stale state, but that still needs a look.

The fix I want is to require Scene == Scene2d.Active. The intro that was actually played belongs to the active scene. A self-sent BossIntroEnd from a boss with a manual end also comes from the scene being played, so that case keeps working. I could try to reset her HUD flag on restart instead, but that is narrower and fragile. A test should load Russia, switch to the last level, kill both players there so the stage restarts, then wait for Panzer_Horseman or Panzer_Boss and assert that Panzer_Horseman is the one playing.